The QuickOrder Standard1 display reads and writes its product search text and SKU preselection value under session key names of its own. The product detail templates now take their session keys from the shared Global.SessionKeys set. QuickOrder should use the same shared keys, so that the SKU preselection and product search work against the keys the rest of the store uses.

Two places in this control touch the session. When the product search runs, the typed text goes into SessionStore for ten seconds under Variables.ProductSearchKey. When variants are listed, a SKU read from Variables.SkuSearchKey preselects the variant whose SKU matches, ignoring case. The other display templates reach session keys through Global.SessionKeys, for example RecentlyViewedProductVariants. This control still uses the old Variables names. If the writer elsewhere moves to the shared keys and this reader does not, preselection quietly stops working. So I point the write at Global.SessionKeys.ProductSearchTerm and the read at Global.SessionKeys.ProductVariantSearchTerm.

Renaming the string values behind the Variables constants would be a weaker fix. It would keep two parallel key sets alive. The ten-second lifetime, the 50-item limit and the null or empty SKU guard all stay as they are. I still need to check that whatever code stores the SKU uses ProductVariantSearchTerm. A test should store a SKU under that key with different casing and confirm the matching variant comes out selected. It should also confirm that nothing is selected when the session value is empty.